Shift-clicking to select a range in the shape/group tree breaks when the anchor and the clicked node are both top-level items. Both have no parent, so they pass the "same parent" check, and then the range code fails instead of selecting anything. Shift ranges between root-level siblings should work the same way they already do for siblings under a common parent.

In both Shift-range handlers, one using `last` and one using `_last`, the guard only checks that the anchor and the clicked node share a `Parent`. For two root nodes both parents are null, so the check passes. The code then reads `node.Parent` into `p` and indexes `p.Nodes[...]`, which dereferences null. Nested siblings work and top-level ones crash. What I really need is the sibling collection, not the parent node. So I'll make `p` a `TreeNodeCollection` and pick `node.Parent.Nodes` when there is a parent, or the control's own `Nodes` for roots. That `Nodes` is probably the TreeView's root collection, since these handlers seem to live on the tree control, but I should confirm it.

I'd rather not add a special case that skips range selection for roots, because that would keep the current fall-through for a perfectly valid sibling range. The loop bounds and stride stay as they are. The first handler still skips the anchor by indexing `i + stride`, and the second starts at `b + stride` and runs to `e2 + stride`, so only the indexing expression changes. Tests should cover a Shift range between root nodes in both directions, checking that the anchor is excluded and the clicked node is included. They should also confirm that nested ranges still behave the same, and that a range across different parents still falls through to a single selection.